The dialogs ask for a screen repaint through a jumble of different routes. This dialog's paging, group-view and select/deselect-all handlers use a member called `at`. Other dialogs use `RealApplication`, `AlgorithmsNT`, `CF95AppNT`, `AvkonThreadNT.Instance` or their own `OnInvalidate`. Because of this, the dialogs are tied to whichever global or singleton they happen to reach, and a dialog can't be driven against a different application host. Every repaint request in this dialog should go through the one application reference that all dialogs share. Its visible behaviour should not change: every handler that repainted before still repaints.

In this dialog, each handler that changes visible state ends with a call to `at.OnInvalidate()`. That covers the left/right page buttons after `UpdateVisualAppearance`, the `OnInvalidate` and `OnItemSelected` handlers of the category, safety, contacts and DPOI group views, and the two handlers that set every row of a table view to selected or unselected. None of these draw to the screen themselves. They mutate state such as `CurrentPage`, `SelectedIndex` or `Values[i].Selected`, then ask the application to repaint. What `at` is, and how it is reached, is unclear from its name. It is one more way of getting at the application, alongside the several others used in sibling dialogs.

The real need is consistency. Across the dialogs, the same "please repaint" request goes through `RealApplication`, `AlgorithmsNT`, `CF95AppNT`, `AvkonThreadNT.Instance`, a bare `OnInvalidate()`, or `at`. The sibling dialogs are moving to a single `m_IRealApplication` reference. Some of them also pass it to asynchronous searches through `StartUsing` and read `ScreenType` from it. This dialog should use the same reference so that it depends only on that interface, not on whatever `at` resolves to. I want every invalidate call here to go through `m_IRealApplication`. The state mutations and the order of the calls stay exactly as they are: mutate, refresh the layout where that already happens, then invalidate.

I could keep `at` and turn it into an alias for the new reference. That would leave a second name for the same thing, and the aim is a single one, so a straight replacement is cleaner. I also considered routing through the dialog's own `OnInvalidate`, as one sibling did before. That hides where the repaint actually goes, and the other dialogs are moving away from it. I'll check that `m_IRealApplication` is reachable from this class, probably through a shared dialog base. If it is not, that has to be sorted out first. Once nothing else refers to `at`, its declaration should go.

On edge cases: the reference must be assigned before any of these handlers can fire. Otherwise a paging click would fail where it worked before, so I'll check when it gets set relative to when the event handlers are wired up. The category and DPOI selection handlers save `CurrentPage` and restore it around the `SelectedIndex = -1` reset. That stays as it is, because only the repaint target changes. The left and right paging handlers don't guard the page bounds themselves, and I'm not touching that here.

A test should substitute a fake application and count invalidate calls. Each handler should produce exactly one repaint request on the injected reference and none through the old route. Paging should move `CurrentPage` by one in the expected direction. Selecting an item in the category or DPOI view should clear `SelectedIndex` but keep `CurrentPage` unchanged. Select-all and deselect-all should set every value's `Selected` flag to true or false, and then request one repaint.